The A1 command, which fills in and stores the rate adjustments for a month, lists every cadre from CadresValuebonus next to the piece-rate workers. The adjustment logic only handles 組長 of the sewing departments, so other cadres show up in a list the function never adjusts. The list should match what the page shows.

Right now the A1 case builds its view with a union. The first part takes PieceRateWorkers version 2 rows for the month. The second part takes every CadresValuebonus row for the same DATE, and the whole union is ordered by CODE. A cadre such as C003, a 課長, therefore lands in the view even though the adjustment does nothing for them. The view then disagrees with the page, which only offers the 組長 of the sewing departments.

I'll restrict the cadres half of the union in two ways. JOB_TYPE has to contain 組長, which I pass as a second parameter holding the pattern %組長%. DeptCode has to fall in PayrollDataAccess.TmpStr針車部門名稱, so the department list stays in one place and I don't have to copy codes. Filtering after loading would also work, but it would break from the page's query.

The A1 test needs the same query so it still mirrors the page. Its comment should note that C003 is left out.